The text console that drives the game cannot address objects whose names contain spaces. "click", "select" and "list" look up only the first word after the command, so a name with spaces is never found. Beyond that, "list" prints only each object's name, position and rotation. That is too little to check what the screen actually shows: which sprite and colour an object has, whether its renderer is switched off, how full a UI image is, the size of a text, or the camera's size. Both gaps should be fixed so that screen state can be inspected from the console.

Right now Run splits the input into words and passes words[1] to GameObject.Find for "select", "click" and "list". Any name with a space gets cut at the first space, so the lookup fails or hits the wrong object. The fix is to treat everything after the command as the name: join words from index 1 to the end with single spaces, once at the top of Run. If the command has no argument, that join gives an empty string. "list" still checks words.Length > 1 before using the name, so listing the roots without a parent keeps working. One limit: runs of several spaces inside a name collapse if the splitter drops empty entries. I probably accept that, because such names are unlikely.

For "list", each line is built inline from name, position and z rotation. I move that into a helper that keeps the same start and then adds optional parts for whichever components the transform has. A SpriteRenderer adds the sprite name (null-safe, since a renderer may have no sprite), its colour, and "off" when it is disabled. An Image adds colour and fillAmount. A Text adds fontSize, and a Camera adds orthographicSize. I put colours through a small RGB formatter and leave alpha out to keep lines short. Objects without these components print exactly as they do now.

Alongside this, the menu scene probably needs a Panel under its Canvas, because joining is open in the menu and the HUD bars hang off the Panel. A test should pin down that pressing start for player 1 in the menu gives the Panel one child. Console tests could also check that a name with spaces resolves and that a sprite's line ends with "off" when its renderer is disabled.